After a multiplayer match, the score screen shows the result but gives no way to befriend the opponent. Players want an "add friend" option there when they played against a real person, but not when the opponent was a bot.

At the moment ShowResult in MultiplayerScoreScene writes a win, loss or draw message, or a note that the opponent has not played yet. It puts that text into ResultLabel through HAMArabicText and calls ConvertText. Nothing on the screen lets the player act on who they played. The scene setup now adds an AddFriendButton child under MultiplayerScoreScene, wired to the AddFriend holder. So this script only has to decide whether that button shows.

I look the button up by name with transform.FindChild and turn it on only when Player2FbId is not "bot". That keeps the check next to the result text, which is refreshed on every call. Note that the details page also hides the button when the id is empty, but this check only tests for "bot". I still need to look at whether Player2FbId can be empty here. A test should check that the button is visible against a real opponent and hidden against a bot.